The date helpers in GalbeRio.Helpers still carry a date-range method that the app probably no longer needs, along with an import that exists only for it. It should go, so the helpers hold only what is used and are easier to maintain.

Today `AllDatesBetween` yields every date from `start.Date` through `end.Date`, both ends included, each at midnight. It is the only reason I can see for the `System.Collections.Generic` import in this file. Next to it, `FromUnixTime` turns Unix seconds into a local `DateTime` through `DateTimeOffset.FromUnixTimeSeconds`. Its body and signature stay as they are, and the chat view cell calls it as `Utils.FromUnixTime(message.DateSent)`.

Before deleting the method, I need to search the whole solution for `AllDatesBetween`. The schedule and timesheet pages are the likeliest callers. Any remaining caller would break the build, so I would need to move that logic into the caller or drop it there. I could mark the method obsolete instead, but that only makes sense if callers remain. I also need to confirm that no other part of this file still relies on the generic collections import before I drop it. The test is simple: the solution still compiles, and `FromUnixTime` still gives the same local times as before.